The session login key held by the app core is becoming a string instead of an unsigned number. This company dialog still stores it as a number in two places, so it no longer builds. It should carry the key through unchanged.

In this dialog, two methods read AppMain.AppCore.Instance.LoginKey into a local declared as ulong. One sits next to the selected company's company_id, and the other comes after the deduct grid's data source is cleared. Both then open a ModelDBServer connection. The core now exposes LoginKey as a string, so both assignments stop compiling. Newer code such as the job log and VAN agreement loaders already passes AppCore.Instance.LoginKey to addParameter as it is.

The smallest fix is to declare both locals as string. I prefer that to parsing the key back into a ulong, which would add a failure point and would assume a numeric format the key may no longer have. The value probably just goes to addParameter("login_key", ...), so nothing else in these methods should need to change. I still need to check other forms for the same ulong declaration. A build check is the real test. Beyond that, the company and deduct loads should still return rows when given a valid key.